A panel that uses multi-texture drawing and also has its own Effect (for example the multiply shader) renders wrong: the expected second-texture colour does not appear. Panels with multi-texture but no effect look fine. Both cases should render identically apart from the shader.

When a multi-texture panel has its own effect, the code temporarily puts that effect on Ui.Multi_batch.Layers[0] and draws into the multi batch. It then calls Ui.DrawBatch() to flush before restoring the previous effect. The sprite only lands in the multi batch, so that flush has to draw exactly that batch while the panel's effect is still set. Ui.DrawBatch() probably does something broader or different, such as flushing the ordinary UI batch, or flushing in an order that never submits the multi-batch sprite under the effect. Either way the effect-drawn pixels come out wrong.

I'll flush the multi batch directly with Ui.Multi_batch.Draw() and then Ui.Multi_batch.Clear(). That way the sprite is submitted with the temporary effect, and later sprites don't reuse it or get drawn twice. The clear matters because those entries must not be replayed under the restored effect. A render test should place a second panel with Shader_multiply below the plain one and check that both show the green second-texture pixel.